The logger misbehaves when it is called from several threads at once. Log lines in the file can come out garbled or interleaved. Queued database entries can be lost, or the background writer can fail, because the queues are shared without any coordination. Queries and inserts can collide on the single shared SQL connection. If that connection drops, pending entries are thrown away instead of waiting for it to come back. The logger's own threads can also keep the host process from exiting. Logging should stay reliable under concurrency, recover from a lost connection, and never block shutdown.

The class keeps two non-generic `Queue` instances, `quLogs` and `quLogFields`. The public logging methods write a line to `stWriter`, flush it, and then enqueue a `LogDB` or `LogDB_BYID` object. Two threads started from the `StartDB` and `StartDB_ID` delegates drain those queues and insert rows through one shared `oConnection`. Separate query methods also run `ExecuteReader` on that same connection. None of this is coordinated. `Queue` is not thread-safe, so an `Enqueue` from a caller racing a `Dequeue` on a worker can corrupt its internal state or lose items. `StreamWriter` is not thread-safe either, so concurrent `WriteLine`/`Flush` calls can interleave partial lines or throw. A `SqlConnection` without multiple active result sets cannot carry an open reader and a second command at once, so a query overlapping an insert fails.

I'll add one lock per shared resource instead of a single global lock, so file writes don't wait on database round-trips. Each queue is locked on its own instance around every `Enqueue` and `Dequeue`. All file writes take a private `fileLock` around the write-and-flush pair, which keeps each line whole and still flushes it at once for readers sharing the file. All use of `oConnection` takes a private `dbLock`. In the query methods the lock wraps the whole `using` block around `ExecuteReader`, so the reader is fully consumed and closed before any insert can use the connection. The same applies to the `using (SqlCommand ...)` blocks in both drain loops.

I considered swapping in `ConcurrentQueue`. It would change the fields' types and every cast at the dequeue sites, and explicit locks give the same guarantee with less churn. The drain loops still test `Count` outside the lock. Each queue has exactly one consumer, so once `Count` is positive no other thread can empty the queue before that consumer dequeues. I'm leaving that check as it is.

For the general log queue, each iteration first checks the connection under `dbLock`. If `oConnection` is null or its `State` is not `Open`, I dispose the old one and call `InitializeDB`, which probably rebuilds and opens it. If it is still not open, the loop breaks before dequeuing. The entry stays in `quLogs` and gets another attempt on the next pass, after the pause the existing comment mentions, instead of being dequeued and lost in a failing insert. `InitializeDB` runs while holding `dbLock`, so no query can grab a half-built connection. I still need to check that `InitializeDB` catches its own errors and leaves `oConnection` in a state the null or `State` test handles.

Both worker threads get `IsBackground = true`. They loop indefinitely, and as foreground threads they keep the process alive after the host's main thread finishes. The trade-off is that entries still queued at exit may not reach the database. The file write happens synchronously before enqueueing, so the file log still has them.

Tests should pin down four things. Many threads logging through every overload at once must produce no exceptions, and every file line must be intact. Every database-bound entry must eventually be inserted exactly once. A query running while inserts are draining must not fail on the connection. Dropping the connection and then restoring it must result in the pending general-log entries being written rather than discarded. A further check: a host process using the logger exits promptly without explicitly stopping the workers.